The product catalogue code still depends on its own copies of configuration, data context, exceptions and response types, while the rest of the app uses the shared Purchase ones. The catalogue needs to run on the same shared pieces so there is one data context and one migration history. The app should start fully migrated, and the product list should still refuse requests that carry no token.

Today ProductService imports Mivivia.Market.Market.Configurations, Data and Exceptions. GetProductByIdAsync projects products that are not deleted into a ProductDetailedInfoDTO, and builds its TagList from TagInfoDTO items selected from _context.Tags. DataContext, the ApiException family and the configuration classes are now meant to live under Mivivia.Market.Purchase. If I kept the Market copies, there would be two data contexts and probably two migration sets, and exceptions might not map to the status codes that the shared filter expects. So I point the usings at the Purchase namespaces. I also switch the detailed product type to ProductDetailedInfoResponse and the tag type to TagInfoResponse from Mivivia.Market.Purchase.Services.DTO. Mivivia.Market.Purchase.Services comes in too, probably for the shared external client that the service uses.

The projection runs inside EF, so the new response types must expose the same settable members the query assigns: Id, Name, Amount, Price and TagList on the product, plus whatever falls between them, and Id and Name on the tag. Otherwise the query will not compile or translate. IProductService has to return the new type as well. Controllers that consume GetProductByIdAsync probably need the same update, so I still have to check them. A test should start the app, assert that the shared DataContext has no pending migrations, and confirm that GET api/Products without a token returns 401.